When a user renames a favorite and makes no other change, the new name is lost. The recording is never flagged as modified, so closing the favorites dialog or the application does not save it. On reopening, the old name is still there. A rename should count as an edit to the recording, so that it is saved like any other change.

Right now EntryClass.Name is a plain auto-property. Setting it stores the string and nothing else. Adding a favorite calls recording.SetModified() in the Add method, so that path gets saved. A rename through the favorites dialog, however, probably only assigns Name, and the recording stays unmodified. A later save then has nothing to write. I could have every caller that renames also call SetModified, but the dialog is probably not the only place that sets Name, and a new caller could easily forget. It is better for the entry to report the change itself.

To do that, EntryClass keeps a reference to its owning FavoritesClass, passed as a new first constructor argument. Name gets a backing field, and its setter calls favorites.recording.SetModified(). Both construction sites need the extra argument: Add, and the loop that reads entries back from the stream. The constructor writes the field directly rather than going through the setter, so loading from a file does not mark the recording dirty. DisplayName stays a plain property and does not mark anything. A test should save a recording with one favorite, rename it through the dialog and close it, then reopen the file and expect the new name.